Camera frames can arrive while the camera list is being rebuilt, and that can crash the view or make it read a half-built list. The list is rebuilt whenever the filtered camera entities change. Reading the camera list should be safe whatever order the frame thread and the UI rebuild run in.

UpdateCameraList clears _videoCameras and refills it from FilteredCameraEntities.View, keeping only entities that have a VideoCamera. It runs with no synchronization. The frame callback reads the same list on its own thread, so it can see the list cleared but not yet refilled. It can also hit a collection-modified exception while enumerating during the refill. Since there is already a _lockObj in this class, I'll take that lock around the whole clear-and-rebuild rather than introduce a copy-and-swap or a concurrent collection. That keeps the change small, and the rebuild is short.

This only helps if the frame callback takes the same _lockObj when it reads _videoCameras. I still need to check that it does, and add it if not. I also need to watch that nothing under the lock calls back into code that waits on the UI thread, because that could deadlock. A test should rebuild the list repeatedly while another thread enumerates it, and confirm there are no exceptions and no empty snapshots mid-rebuild.